When a recorded market is replayed, any quote whose last-price source is not Synthetic comes through with Last and LastSize set to zero. A live trade print never reaches the quote, so consumers such as the opportunity scanner see no runtime last price. A live, eligible trade print should become the quote's last, and that value should survive later broker quotes instead of being zeroed.

Today the Quote case in RecordedMarketProjection keeps a quote as recorded only when LastSource is Synthetic. For every other source it zeroes Last, LastSize and Volume and clears the component volume before calling ApplyQuote. Live trade prints go only to ApplyTradePrint, so the quote's last stays at zero even after the tape has printed. I will keep refusing the broker's own Last, but I will stop throwing away what the tape has already set. For a non-synthetic quote I will read the instrument's current state through runtime.GetState and carry over its Last and LastSize, falling back to zero if nothing is held. Volume is still zeroed and the component volume still cleared.

For a live TradePrint (not IsContext), after ApplyTradePrint, I will re-apply the current quote with Last and LastSize taken from the print and Components.Last set to the trade timestamp. I only do this when TradePricePolicy.IsEligible accepts the trade and a quote already exists, so a print that arrives before any quote is skipped. Historical context prints stay out. MarketOpportunityEngine.OnEvent also has to let TradePrint events through. A test should pin this: quote at 50, print at 50.5, a later IbLast quote at 51, and the snapshot's Last stays 50.5.